In lessons where an ok button confirms the answer, the instructions tell the pupil to press Enter. Pressing Enter on the sheet does nothing of the kind, so the pupil has to reach for the button. Enter on the sheet should act exactly as if ok had been clicked.

Today SourceControl_KeyDown sends every key, Enter included, to memorizza as a "keydown" event and then calls entrata.ritorno. After the pupil clicks the slices, focus stays on SourceControl, so Enter never gets to ok. I want to handle it at the top of that handler. When the key is Enter and ok is both Visible and Enabled, I call ok.PerformClick and return before anything is recorded. Going through PerformClick means the same checks run as for a real click, so wrong answers still count as errors. Checking Visible and Enabled means lessons without the button, or where it is disabled, keep receiving Enter as an ordinary keydown.

I'll rework the Lezione01 test to drive the key on the sheet. It colours 10 slices and then 1 more, and sends Enter to SourceControl through OnKeyDown. Game.errori must then be 1, because 11 tenths are refused. Then it colours 2 more and sends Enter again. The result must move forward to "1.2 1", which shows the one recorded error.